When a payslip is sent to Xero Payroll (AU or NZ) with several earnings, leave, timesheet, deduction, leave accrual, reimbursement, superannuation or tax items, only one line of each kind arrives. That line also mixes values from earlier items. Timesheet earnings lines carry the timesheet's ID where the earnings rate ID belongs. Failed earnings-rate and deduction lookups are silently dropped. A failed update whose exception has no inner exception crashes the error reporting. Every item should produce its own correct line, lookup failures should reach the caller, and the status message should always show the error.

Today every line-type loop in both the AU and NZ payslip paths creates one model object before the loop and reuses it for every item. Once the object has an ID, the loop replaces the payslip's list with a new one-element list holding that object. The result is that only a single line per type is ever sent. Each later item overwrites the fields it sets, and a field that is null on a later item silently keeps an earlier item's value. The same object-reuse pattern also means an item whose rate was never resolved can still be attached, because the ID was carried over from an earlier item.

The fix is to create a fresh object at the top of each iteration and append it to the payslip's list. The list is created only if it is still null. I thought about keeping the shared object and building the list once after the loop, but that still loses all but one item. I also prefer this to collecting into a local list and assigning it at the end, because the append keeps the existing per-item "attach only if the ID resolved" checks exactly where they are. Now "resolved" means resolved for this item, and the comments about carry-over need rewording to match. The xeroPaySlip lists are probably null when this code starts, so the null-coalescing simply creates them on first use.

The timesheet loops in both regions put TimesheetID into EarningsRateID. That is the wrong kind of ID. For each timesheet item, I resolve the item's own EarningsRateID through CheckAndGetEarningRateExistsInXeroAsync and parse the result with Guid.Parse when it is non-empty, just as ordinary earnings lines do. The existing CheckAndGetTimesheetsExistsInXeroAsync call stays, so that service call still runs once per timesheet item. I leave that alone for now. Guid.Parse will throw if the lookup ever returns something non-empty that is not a GUID. The lookup is supposed to return a rate ID, so I accept that for now.

The earnings-rate lookup and the deduction lookup that returns DeductionLineId both wrap their work in an empty catch. A failed call, or the missing pay item list that throws inside the earnings-rate branch, therefore looks exactly like "not found". The affected line is then dropped without any signal. I rethrow in both catches, so an empty string now means only "not found" or "unsupported country", and I update the comments to say so. Removing the try/catch outright would behave the same, but rethrowing keeps the structure and makes the intent plain. I still need to check where these exceptions land in the callers. Whether the payslip-building code sits inside a try that reports to statusMessage needs a look, because otherwise the error now escapes further up.

Both regions' update catch blocks append ex.InnerException.Message. That works when Wait() wraps the error in an AggregateException. It throws a NullReferenceException for any exception without an inner one, which hides the real error. Falling back to ex itself when InnerException is null keeps the current message in the wrapped case and fixes the unwrapped case. The logging of ex.Message and the stack trace stays as it is.

Tests should pin down the following. Two earnings items with different rates and amounts produce two distinct earnings lines. A second item with a null amount does not inherit the first item's amount. An item whose rate cannot be found is dropped without affecting its neighbours. The same checks should cover one other line type, such as deductions, and both AU and NZ. A timesheet line should carry the rate ID returned by the earnings-rate lookup rather than TimesheetID. A failing lookup should propagate instead of yielding an empty ID. An update failure raised without an inner exception should still put its message into statusMessage.